The suicide-jump attack fires at the wrong moments. Its lane-based firing checks look inverted against the direction the unit faces, so shots don't land once per lane crossed during the jump. Firing should follow the unit's actual direction of travel, whichever way it faces.

Right now, when `owner.FacingRight` is true, the trait fires whenever `Wrapper.position.x` is less than `firePoint`, taken from `BaseLevelManager.CalculatedLane(targetLane)`, and then lowers `targetLane` by `jumpFireRate`. The other facing uses the opposite comparison and raises the lane. If lane positions grow with x, which is probably the case, a right-facing unit is judged against a threshold that moves away from its path. It may then fire on many frames in a row, or at lanes behind it, instead of once per lane it passes. The fix is to swap the two bodies. Facing right, the unit fires once x passes `firePoint` going up, then targets the next lane up. Facing left mirrors that.

I'm keeping each comparison paired with its step direction rather than flipping only the comparisons. If either one is left pointing the wrong way, the unit fires on every frame or never. How `targetLane` is first set for each facing still needs a look, since it has to start on the correct side of the unit. Another thing to check is whether the left-facing path can step below the lowest lane. A test should move a unit across several lanes in each direction and confirm one `Attack` and one `Audio` call per `jumpFireRate` lanes.